The update builders for the table objects track whether a SET clause has already started using a flag whose name does not match what it means. In the DOCUMENT_REF_PATH update it is called firstSet, yet it becomes true after the first column is written, so "firstSet ? ',' : 'SET'" reads backwards. Other tables use the same name or an opaque one such as b1. I want the flag named for what it actually records, and named the same way in every update builder. That way the SET/comma logic reads correctly and matches across files, and the generated SQL stays exactly the same.

In the DOCUMENT_REF_PATH update, the builder appends "UPDATE DOCUMENT_REF_PATH " and then goes through REFERENCE_TYPE, DOC_FILE_PATH and CREATE_DATE. Each column is skipped if the schema lacks it or DNUFields lists it. For each column that is written, the builder appends "SET" or "," based on a boolean, adds the parameter, and sets the boolean to true. The boolean starts false, so the first column gets SET and each later one gets a comma. The logic is correct, but the name firstSet suggests the opposite. A reader sees "firstSet ? ',' : 'SET'" and reads it as "if this is the first, write a comma", which is wrong. The comment inside the first block repeats the misleading name.

What the flag actually records is that at least one column has already been written. I'll call it columnWritten. I'll use the same name in the REVISION_HISTORY, TERRITORY_SYNC and ACCOUNT_CHG_LOG builders, including the one that currently uses b1, so every generated update reads alike. I'm not changing the structure. I could drop the flag and join the column fragments with a separator, which would remove the conditional entirely. But that would change the whole pattern across many generated files for no behavioural gain. It would also make this a refactor when what I want is a rename. The other quirks in those builders stay out of scope, such as the extra ParameterPrefix argument in TERRITORY_SYNC and the "== false" style in REVISION_HISTORY.

Everything else must stay untouched. That covers the declaration-then-assign form, every assignment to true, the AppendFormat templates, the parameter order, and the comment that explains the SET/comma choice, which only needs the new name. I also have to catch every use in each method, both the ternaries and the true assignments. A missed one would fail to compile, which at least makes it easy to spot. The same rename probably belongs in further generated files with the same pattern, and I'll check those.

A test should pin down the generated SQL text and the parameter order for several cases: all columns present, only the first column excluded by DNUFields (SET must move to DOC_FILE_PATH), and all columns excluded (no SET clause). Running it before and after the rename should give identical output.